A test overwrites the shared cache's subject list with a single "算数" entry and never puts it back. The rest of the test, and possibly other tests sharing that cache, then run against the wrong data. The original subject list should be restored once that check is done.

In the test for GetCustomTypeDataXML, I swap cache.AppRecodeData.KyokaData for a one-item list holding subject code 3, "算数". I do this so the out-of-range term code ("gakkicd" set to 7) gets logged with a subject name, and then I assert that only one entry survives. After that I never restore the list. The next assertion reads the viewpoints for subject 1 in grade 3, which is probably not an entry in the replaced list, so it depends on whatever the subject cache happens to hold. If the cache object is shared beyond this test, the change can also leak into other tests.

My fix is to save the current list in a local before the swap and assign it back right after the Assert.Single check. I prefer this to building a fresh cache for the later assertion, because it keeps the existing setup intact and scopes the override to the one check that needs it. A try/finally would also restore the list when that assertion fails. I'm not using one here, since a failure ends the test anyway. Whether other tests share this cache still needs checking.